The serialized field declarations in SuccessView are cluttered. Each reference field (GameObject, Text, Image, HoverToDelegate, Sprite) is initialised with a redundant cast such as (Text)(null), which makes the inspector-facing fields harder to read and maintain. They should be plain null initialisers so the class reads like ordinary Unity code, with no change in behaviour.

Right now every reference field in SuccessView is written as `Type field = (Type)(null);`. That covers collectionObject, title, description, the back-to-game, menu and new-scenario icon/label/button trios, and the nextScenarioIcon and retryScenarioIcon sprites. The cast does nothing. A null literal already converts implicitly to any reference type, so `(Text)(null)` and `null` compile to the same default. The form is noise, and it hides the real information in the declarations, which is the field type and the comment about collectionObject. Unity fills these from the inspector at serialization time anyway, so the initial value only documents intent.

I'll replace each cast initialiser with a bare `= null`. I'm keeping the explicit initialiser rather than dropping it altogether. Dropping it would also change nothing at runtime, but it can bring back compiler warnings about fields that are never assigned, and some projects silence those on purpose. The string fields such as titleTextSuccess and retryScenarioLabelText already have literal initialisers and stay as they are, and so does the int timeBeforeButtonsAreActive. Nothing outside this file needs to change, because the field names and types are identical. There is no behaviour to test beyond the project still compiling and the serialized references in scenes and prefabs still binding to the same field names.